This edition of the lobby server has drifted from the shared protocol definitions and the middle-tier API that the other editions and the new test suites build against. It still uses the old names for lobby messages, game-server messages and client roles, and it calls the middle tier's lookup and authentication methods the old way. It needs to compile against the current shared definitions and send exactly the messages the tests expect. A client also cannot tell "target is already being challenged" apart from "target is already challenging someone else", because both rejections send the same message. They should be distinct.

Right now the server writes its packet headers with the old lobby message names. The user list goes out as UpdatePlayerList and the login acknowledgement as LoginSuccessMessage. Broadcasts use SystemMessageToAll, logon and logoff use CreatePlayer and DestroyPlayer, and the in-game list uses InGamePlayerList. The version and duplicate-login rejections are UpdateRequired and AlreadyLoggedIn. The message handler switches on LoginMessage. The game-server link uses MSG_SERVER_CONNECT and MSG_INGAME_PLAYERS, and the challenge-accepted packets carry ClientRole.Player1 and Player2. The shared enums now use the names the test suites rely on: LoginSuccess, CurrentUserList, UserLogon, UserLogoff, CurrentInGamePlayerList, OutdatedVersion and LoggedInAlready. So this file no longer builds against them, and each of these references has to move to the current name.

The middle tier has changed too. The other edition is moving its GetGameTypeIDs call to out parameters too, so this file's ref calls have to follow. That applies to the one lookup in this file, in the login path, and probably the same goes for AuthenticateUser and its userID argument. Switching to out is more than cosmetic. The callers set gameTypeIDs and gameTypeNames to null and userID to -1 first, but with out the method must assign them anyway. Those early assignments become redundant but harmless. I'll leave them in so the change stays narrow.

One spot is a real behaviour fix, not a rename. Both _rejectChallenge_AlreadyChallenged and _rejectChallenge_AlreadyChallenging write ChallengeIsRejectedAlreadyChallenged. The chat log already tells the two cases apart, but the client gets the same code for both. I'll give each case its own message: ChallengeAlreadyIssuedToPlayer when the target is already being challenged, and ChallengeTargetAlreadyChallenging when the target is busy challenging someone else. The not-logged-in rejection becomes ChallengeTargetNotLoggedIn. Any client that switches on these values probably needs a matching check to show the right text.

I could keep the old names around as aliases in the shared enums so that this file wouldn't need editing. But that leaves two names for every message, and the editions would drift again. Moving this file onto the shared vocabulary is cleaner. The game-server side is a little different. InGamePlayerListLogin and CurrentInGamePlayerList on GameMessageType should map onto the same connect and player-list exchange the old constants did. The numeric values matter for whatever sits on the other end of _gameServerClient, so I still need to check that the game server build agrees with the renamed enum.

The payloads stay as they are. After the LoginSuccess header, the login reply still writes UserID then XP. The logoff notice still writes playerID then username, and ChallengeAccepted still carries the game ID and then the role. Only the header value or role enum changes. Challenger and Challengee stand where Player1 and Player2 stood, so the challenging player still receives the first role and the challenged player the second.

The new test suite should pin this down end to end. A successful login should return LoginSuccess with the user's ID and XP. The client should then get CurrentUserList counting every logged-in user, and the other clients a UserLogon with the new user's fields. The client should finally receive CurrentInGamePlayerList. Refused logins should produce OutdatedVersion for a bad version, InvalidPassword and UserNotValidated from authentication, and LoggedInAlready for a duplicate. It would also be worth a test that the two "already challenged" cases yield different message types, since that is the one place where the behaviour itself changes.